The boss-part code checks whether a tutorial is running by comparing MissionBattleWork's tutorial_type against several different constants, each written a different way. In this file that constant is BaseQuest.Tutorial_Type.e_TUTORIAL_NONE. Every check should use the one consistent "not a tutorial" value, MissionBattleWork.TUTORIAL_TYPE.NORMAL, so the tutorial gating behaves the same everywhere.

In this file there are two tutorial checks, and both compare BaseSingleton<MissionBattleWork>.Instance.tutorial_type against BaseQuest.Tutorial_Type.e_TUTORIAL_NONE. The first runs after Move(ap,false) and decides whether to look at TutorialManager.isEnemyMoveWait. The second runs when ship_marker is null and decides whether to consult TutorialManager before the target appears. Other boss files write the same idea as TutorialType.NONE, ConstCumulation.TUTORIAL_TYPE.NO_TUTORIAL, or MissionBattleWork.Tutorial.GameType.NONE. IsWaitStep even uses TutorialType.MAX. That mix is the problem: tutorial_type is a MissionBattleWork.TUTORIAL_TYPE, so comparing it against an enum from another class is probably a mismatch.

I will use MissionBattleWork.TUTORIAL_TYPE.NORMAL in both places and keep the != so the meaning stays the same. I am not adding a helper such as IsTutorial(), because every other file compares inline. The matching boss file and the UI, damage and communication files get the same swap. A test should confirm that in normal play neither TutorialManager branch runs, and that during a tutorial the enemy still waits on isEnemyMoveWait.